Updating a claim's details fails with a null reference error when the acting user has no role assigned. A user without a role should still be able to update the claim. They should simply not be treated as a supervisor and not have pending claims auto-approved.

When a claim detail is updated, the service looks up ApprovalManagements entries whose SupervisorRoleId matches the user's role. It reads that through the navigation property, user.Role.Id. If the user has no role, Role is probably null, so the lookup throws before the query even runs. If the navigation isn't loaded, it can also be null when the user does have a role. The entity appears to also carry a nullable RoleId foreign key.

I'll compare against user.RoleId and fall back to Guid.Empty when it is null. That avoids depending on whether Role was included. It also keeps the query shape the same, and no real approval row should have an empty supervisor role. The alternative is a null-conditional on Role, which would still miss the case where the navigation isn't loaded. If the list comes back empty, the auto-approval branch is skipped. A test should cover a role-less user updating a claim without an exception and without ApprovePendingClaims being called, plus a supervisor-role user still triggering approval.